The end-to-end test for a Here Be Gangsters challenge checks the wrong things. It treats a battle as started when the HBG run reports a wave start, and as ended when that run is cleared. The server actually tracks the fight as a social battle, so the test does not reflect what really happens. It should wait until the client is really battling and the server holds a battle. After the end button is pressed, it should confirm the server closed that battle and that the result is a loss. Back at the base, a save still in the tutorial should be greeted again.

Today the test opens the loading screen with an action that pushes an HBGBattleContext for the chosen mode and tier. It then waits up to 30 for `HbgOf(game.UserId).Run?.WaveStart > 0`, presses `OnEndBattleButtonPress` on the HBGBattleMenu, and waits for the SHOW_RESULT notification. Finally it asserts that the HBG run is null. Pressing the end button gives up the wave, and the server answers by finishing the battle (1019) and reporting it lost. So the state that matters is the social battle, `SocialOf(game.UserId).Battle`, not the HBG run. I will make the start condition two-sided. The current context's `BattleManager.State` must be `HBGBattleManager.InternalState.Battling`, and the server must hold a social battle. That way the end button is pressed only when both sides agree a fight is on. Afterwards I assert that the social battle is gone and that `result.Value.isWin` is false, because a given-up wave must never read as a win.

I also call `WindowManager.Instance.PopAllDialogs()` before opening the loading section. Leftover dialogs from the base, a greeting for instance, could probably sit over the loading screen or get in the way of its own `PopDialog`. The loading section now reports when it starts hiding and when it is hidden. The results FX is now given its `UIRoot` by the host, so clicking `ButtonClicked` on `HBGBattleResultsFX` has a root to work with. That is what lets the return to the GameSceneContext be checked reliably.

The last check covers the tutorial. If the save has already completed `TutorialManager.GameTutorial.TROOPS`, there is nothing to expect. Otherwise the base should show a `MascotGreeting` again, since the next challenge is what closes that step. I write this as an either-or, so the test holds for both tutorial and post-tutorial saves. The test should still confirm that the connection to the server survives the round trip.